The diagram editor control draws nothing on screen. It holds classes, relations and connections, and it handles mouse input and resizing, but none of this ever becomes visible. Users need to see connections drawn beneath the nodes, with the selected item highlighted. While a connection is being dragged, they need to see a curve from the source slot to the mouse, coloured by whether the drop target is valid, with any hint text next to the pointer. Empty space in the control must also take clicks and panning.

The control keeps collections of nodes and connections, a selected item, a geometry object with a world-to-client transform, and mouse state in mouseData. It also overrides OnRenderSizeChanged to recenter the view. Nothing turns that state into pixels, though, so I need an OnRender override. Hit testing reads the metrics from the last render, which means render is the natural place to call ValidateNodeMetrics and ValidateConnectionMetrics. Doing that early guarantees the metrics are current before any node or connection is drawn and before the next hit test.

For ordering, I start with a transparent rectangle over the whole RenderSize. WPF only routes mouse input to areas that are actually painted, so without it empty space could not be clicked or panned. Next I push WorldToClient so I can draw everything in world coordinates and pop it at the end. Connections go before nodes so the curves sit underneath the boxes. Nodes are drawn in the order of the dictionary's values, which I take to be key order. I dispatch on ClassInfo versus RelationInfo to the existing RenderClass and RenderRelation helpers. For classes I pass an inner flag when the type is InnerContentClass or InnerContentInterface. A connection whose Metrics is not a ConnectionMetrics is skipped instead of throwing.

I draw each curve as a single cubic Bezier in a StreamGeometry through a small DrawConnection helper. The existing connections and the in-progress drag then share one code path. Drawing the drag preview separately would mean duplicating the geometry code, and the helper avoids that. The selected connection uses SELECTED_CONNECTION_COLOR; all others use CONNECTION_COLOR.

For the drag preview I check whether mouseData is a BaseCreateConnectionMouseData. The curve should leave from the slot side facing the mouse: if the mouse X is left of the left slot's centre, I start from LeftSlot and pass inverse to ConnectionMetrics.EvalControlPoints. That keeps the preview's shape consistent with finished connections. The colour follows the state: Valid and Invalid get their own colours, and any other state falls back to CONNECTION_COLOR. When a hint is present, I draw it at an offset of 12,12 from the pointer, using the class slot font and size, in the same colour as the curve. This happens inside the world transform, so the offset scales with zoom. I accept that.

Tests should cover several points. Metrics must be valid after a render, so hit testing works. Connections must sit under nodes. The selected item must get the highlight colour. A preview dragged left of the source must start at the left slot. The three connection states must map to their colours. An empty hint must draw no text. Clicking blank space must reach the control. I should also check that the rest of the control invalidates visuals when selection, mouse data or the collections change, so that this render actually runs again.